The line in HudBase that packs a display list item's ID carries a redundant nested unsigned cast around the sum of the top index and the drawn-row count. It makes the bit-packing hard to read. Simplify the expression and keep the resulting ID exactly the same.

Right now the ID is built as s_m_uiDisplayListFlag ORed with the entry number shifted left by 8, ORed with iNo. The entry number is m_iTopNo + m_iNumDrawItem. Both operands are already cast to uint before they are added, so the sum is already a uint. Wrapping that sum in another (uint) cast does nothing and only adds a layer of parentheses. I am dropping the outer cast and keeping the per-operand casts, so the addition still happens in uint and the shift by 8 still applies to the whole sum. The comment's example (top 3, 5 drawn rows, slot 2 gives flag | (8 << 8) | 2) should still hold.

The parenthesization matters: the sum must stay grouped before the shift, because shift binds looser than addition in C# but tighter than bitwise OR. Behaviour should be identical for every input, including negative ints, which already wrap the same way under the inner casts. Nothing else has to change. A test could check that the example from the comment produces the same ID before and after.